All over the codebase, IUnitScript and ISpawnPoint values are written as "x as ICombatObject" wherever they are passed or assigned to something typed ICombatObject. This happens in the faction helper that gathers combat objects, in square occupation, in selection, in walkable-point queries, and in formation swapping. The casts add noise, hide what the types really are, and read as if the conversion might fail. Clean them up without changing behaviour.

In the faction code, the method that collects combat objects for an allegiance walks the units from _unitController.GetAllegianceUnits and, for Consul, the spawn points from _spawnPointController. It casts each one with "as ICombatObject" before adding it to the list. The lowest-power and highest-power selectors do the same to the first IUnitScript after ordering. The other files repeat the pattern when calling Occupy, SelectUnit, GetWalkablePointsFrom, or comparing against OccupyingObject. These casts only compile as plain implicit conversions if IUnitScript and ISpawnPoint already inherit ICombatObject. That is probably true, or is being made true along with this cleanup, and I still need to confirm the interface declarations. If they do inherit it, "as" can never yield null for a non-null value, so every cast is redundant.

I drop the casts in place rather than adding helper methods or overloads, so the call sites stay as they are. There are a few edge cases. In the ternaries, the expression "lowest[0] : null" needs a common type. The null converts to IUnitScript, so the conditional already has type IUnitScript and converts implicitly to the declared ICombatObject without relying on C# 9 target-typed conditionals. In HeroFormation, the != and == checks between ICombatObject and the unit stay reference comparisons. This needs no new test. A compile plus the existing combat and formation tests confirming identical behaviour is enough.